Several private members in the Philips TV controller have names that don't match what they hold or do, which makes the pairing and build logic hard to follow. The field that stores the last host/port authority is called `lastKeyvalue`. The helper that reads one trimmed custom key is `kMoreRead`. The list builder passed to `sdk.build` is `customBgs`, though it produces the custom entries parsed from a comma or semicolon list. Please give these members names that say what they are. Behaviour and console output must stay exactly as they are, so this is purely a readability cleanup.

The controller remembers which authority it last handed to the linker in `lastKeyvalue`. Its own doc comment already calls it the "last host/port authority". PasswordOrIP compares against it to skip unchanged links. It derives the old host from it by cutting at the last ':' to decide whether saved credentials should be reset. It assigns it just before `linkInBackground`. Every one of those uses treats it as an authority string, and nothing about it is a key/value pair. The name is a leftover that makes the reset logic harder to reason about, so I'll rename it `lastAuthority` and carry the new name into the comment that explains why the early `isRestored` return happens before the value is recorded.

The two list builders have the same problem. `customKeys` maps indices 0 through 4 through `kMoreRead`, which only reads `kMoreKeyName(i)` from the node data and trims it, returning empty when unset. Calling it `customKey` makes the relationship with `customKeys` obvious: one item versus the list of five. `customBgs` splits a setting on commas and semicolons and keeps the part after the first '|'. Its result is the second argument to `sdk.build`, which is probably the list of custom apps, so `customApps` reads better next to `customKeys`. I considered a more literal name based on the parsing, but the call sites care about what the list means to the SDK, not how it is parsed.

All three are private, so the only references are inside this class. Those are the two `sdk.build(customKeys(), customBgs())` calls, one in the apply path when the error dictionary is empty and one inside the link callback, the call to `kMoreRead` in `customKeys`, plus the uses of `lastKeyvalue` in PasswordOrIP. I'll update each one and check the rest of the class for stray references. One thing I'm deliberately not changing is the `onConsole?.Invoke("customBgs")` text. Console output is observable, and someone may be filtering logs on it, so I'll keep it as it is even though it no longer matches the method name. The `"customKeys"` message is unaffected anyway.

No logic moves. The substring on `LastIndexOf(':')`, the empty-host and unchanged-authority short-circuit, the reset when a previously linked host differs, and the order of `storeSaved` calls all stay as they are. The only risk is a missed reference, and the compiler will catch that because these are private members. Reflection or string-based lookup of these names seems unlikely for private helpers, but I'll search the project for the old identifiers to be sure.

A test should confirm that behaviour is identical. That means `customKeys` still returns exactly five trimmed entries, with empty strings for unset keys, and the second list still applies the comma/semicolon and '|' rules. It also means a repeated PasswordOrIP with the same authority does nothing. A host change after an earlier link should clear the saved username, password and other keys, while the first link and a port-only change keep them. Finally, when `isRestored` is false, a later apply should still attempt the link, because the authority was never recorded.